The grid control keeps its current view mode in a field named `vf`. It is read all over the control: in hit testing, scrolling, printing, layout, and saving settings. A name that short says nothing about what it holds, which makes view-dependent logic hard to follow and easy to misread. The field should carry a descriptive name. Behaviour must not change.

The field `vf` holds a `View` value. Code compares it against `View.TableView`, `View.CardView`, `View.SingleCard`, `View.Default`, `View.Table` and `View.None`. In this file it is compared against 0: `bw()` returns 0 unless it is 0, `b(LayoutRowInfo)` checks it before using frozen columns, the card-bounds lookup over `vk` runs only when it is nonzero, and cursor selection branches on it. I am renaming it to `viewMode` so those branches read as view checks. I am keeping it a plain field rather than adding a property, so behaviour and cost stay exactly as they are.

This is a pure rename. Every read and write across the partial class files has to change with it, including the settings writer, which writes it only when it differs from `default(View)`. The settings key is an encoded string passed to `global::a.ciu`, and it must stay as it is so saved layouts still load. Some nearby comments still say "vf" and should probably be updated too. A build is the main check. An existing layout save/load round trip should show that nothing else moved.